Every page in the app builds its Firebase client from its own hard-coded database address. The addresses differ from page to page, and some are still unfilled placeholders. Pointing the app at a different database means editing many files by hand, and pages can silently talk to different databases. We want one configurable address, with a sensible default, that every page uses.

In this file, getVendor1, the two button handlers for accepted requests, and getVendor(string id) each construct a new FirebaseClient with the same literal URL. Other pages do the same with a mix of addresses: some real-looking hosts, some "YOUR_PROJECT_ID" style placeholders. Reads and writes to "requests" and "Users" can therefore hit different databases depending on the page. The cause is the missing single source of truth. I'll add a static field on App that reads an environment variable and falls back to the address this file already uses, and point every FirebaseClient at it. I'm choosing a static field over a shared client instance because it keeps each call site's lifetime unchanged and touches only the constructor argument.

The fallback has to match the database this file and App already use, so default behaviour here does not change. Pages that held placeholders or other hosts will now share that default, which is the intended fix, but I should check that no page deliberately used a separate database. The SMS endpoint gets the same treatment in App. A test should check that App.firebaseUrl uses the environment variable when it is set and uses the default otherwise.